The scene-test base class gives tests no easy way to lay out a small scene the way a Unity scene would. Tests need three things it lacks. They need to fill in a component's private serialized fields. They need to build a hierarchy, with UI objects carrying a RectTransform. And they need the components to wake only when the whole scene is switched on, so that camera and input tests see realistic Awake/OnEnable ordering.

Today SceneTest offers log capture and a Run loop that steps frames, but every test that needs objects has to build them by hand. For the new camera tests that means a rig, a camera, targets and input. A plain new GameObject with components wakes them immediately. A CameraTarget configured afterwards would then have already run its startup with default values, and CamControl could look for targets before they exist. So I want a Root helper that returns an inactive "scene" object. I also want a Child helper that parents the new object first, with worldPositionStays false, and only then adds components. Under an inactive parent, nothing wakes until the test calls SetActive(true). RectTransform is a special case: it has to be passed to the GameObject constructor rather than added later, so I check for it in the list and skip it in the add loop.

For fields like CameraTarget's __type and __timeFadeTo, which the inspector sets, I add a reflection-based Set. It walks up from the runtime type through its base types with DeclaredOnly. Private fields declared on a base class are not returned when looking them up on the derived type, so each level has to be queried. If no type declares the field, Set throws ArgumentException naming it, so a typo fails loudly instead of silently doing nothing.